When a ticket's street is checked against nearby lines, the cross-street list keeps only lines whose name matches the street's own full name. The result is that a road shows up as crossing itself, and real cross streets are dropped. Only differently named roads that actually intersect should be listed.

In FormViewTicket_IR, once the intersection I has non-Nothing Points, the condition takes the second colon-separated field of L1.Name in lowercase; because IIf evaluates both arguments, a name with no colon makes Split(":")(1) throw rather than fall back to the whole lowercased name. It compares that to L2.Name in lowercase and accepts the pair only when the two are equal and L1 is not Same as L2. So every accepted "cross" is a segment carrying the street's own full name. A segment of the same road that touches it qualifies as long as it is not geometrically Same. That is backwards.

The smallest fix is to negate the name comparison and keep the Same check alongside it. Pairs with a different name that genuinely intersect then pass, and same-named segments are excluded. The comment above the condition also needs to say the names must differ. One edge case: when L1.Name contains no colon, IIf still evaluates Split(":")(1), which throws, so the whole lowercased name is never compared. A test should pin down three things: two crossing segments sharing the street's full name are rejected, a differently named intersecting line is accepted, and case differences do not matter. I should probably also check the code after this condition, around the "not equally" branch, in case it assumed the old equality.